The worksheet-printing loop that lays out report entries is hard to read because of its local names. The group variable is misspelled as "worksheeGroup", the base indent is a cryptic "Wso", and the metadata variable carries a meaningless "13" suffix. Anyone tracing the indentation arithmetic (worksheet, entity, child title, section, field) has to decode these names first. Please rename them so their purpose is obvious and the existing indentation comments read naturally against the code. The printed output and layout must not change in any way.

The loop groups reportEntries by WorksheetFieldInfo.WorksheetNumberParent, orders the groups by key and prints each worksheet. For each group it fetches metadata for the first entry through GetWorkSheetMetaInfo(..., true) and prints the title at a base indent. Inside, it regroups by section order and prints entity names, child worksheet titles, sections and fields. Each of these is offset from the base indent by fieldMargin, plus the Offset3 or Offset6 constants for sections and fields. The comment inside the inner loop explains the indent scheme in words and gives an example of 2 + 6 + 6 = 14. Nothing in the code says that the 2 is the constant named Wso, which is why the name is worth fixing. The same goes for "worksheeGroup", a typo, and "wsMetaInfo13", whose suffix is unclear and means nothing here.

I'll give these three locals descriptive names: worksheetGroup, WorksheetMargin and worksheetMetaInfo. I'm keeping this a pure rename. I could fold the margin into Offset3/Offset6 or hoist all the indent constants to class level. That would spread the change further and make it harder to see that behavior is untouched. WorksheetMargin stays a local const with the same value of 2, so every computed indent stays the same. I'm also leaving the "WorkSheet Nmae" comment typo alone to keep the scope tight, though it could be fixed in passing.

The edge cases concern completeness. Every use of the old names has to be updated: the outer foreach variable, the inner query's "from x in worksheeGroup", the title call, and the four call sites that add Wso to fieldMargin: PrepareWorkSheetEntityName, the child PrepareWorkSheetTitle, PrepareSection and PrepareField. Any leftover reference would fail to compile, so the build itself confirms the rename is complete. The new names must not shadow or collide with anything else in the enclosing method. That still needs a look, since I'm only touching this block. Other files may get similar cleanup, but this block stands on its own.

No new behavior needs testing. The useful check is a regression test that prints a report with entries that have an entity name, a child worksheet, and several section instances. It should assert that titles start at column 2, entity names at 5, sections and fields at their expected offsets, and fields at 14 in the combined case. That output should be identical before and after the rename.